Several UI test classes each carry their own private copies of the same reflection helpers: one that reads a non-public instance field of a form, and one that invokes a non-public instance method. The copies are nearly identical but differ slightly in shape. One reads the field through typeof of a specific form, another through GetType, and the return types differ. Each file also imports System.Reflection only for these helpers. I want one shared way for tests to reach a form's private members, so the tests read the same everywhere and a fix to that access happens in one place.

Right now RuntimeTests defines two static helpers of its own. Field<T> looks up a field with BindingFlags.Instance | BindingFlags.NonPublic and casts its value. Call looks up a method with the same flags and invokes it, returning nothing. Label and Menu are built on Field. So are the tests that wait on busy2, grab display1, the timers and the alarms grid, and fire handlers such as display1_ShapeDoubleClick, timer2_Tick and rotationtimer_Tick. CloudTests has its own Call, which returns the invoke result, and its own Field. ServerWindowTests has a Field typed to Main_PLC_Monitoring_Form that uses typeof instead of GetType. NShapeRuntimeTests has yet another Field. These are four copies of one idea.

The test project already has a static Ui class that everyone uses for Pump and Seen. That is the natural home, so I'll put Field<T> and Call there as public statics with short doc comments. The alternative the code suggests is a shared base class for the test classes. But RuntimeTests and CloudTests implement IDisposable with their own setup, and the others stand alone, so inheritance would force changes in structure that buy nothing. Ui is already in every file's vocabulary.

For the shared Field I'll take object and use target.GetType(), not typeof of one form type. That works for frmRuntime, Main_PLC_Monitoring_Form, the cloud server object and the NShape runtime alike. For Main_PLC_Monitoring_Form it behaves the same as before as long as the instance's runtime type is exactly that class. If a test ever passed a subclass, GetType would look on the subclass, and a private field declared on the base would not be found. None of these tests do that as far as I can tell, but it's worth keeping in mind. Call will return object, as the CloudTests version did. RuntimeTests discarded the result anyway, so returning it costs nothing.

Behaviour on a typo stays as it is. A wrong name still yields a null FieldInfo or MethodInfo and a NullReferenceException. An exception thrown inside an invoked handler still comes out wrapped in TargetInvocationException. I'm not adding friendlier messages here; the aim is only to consolidate without changing what any test asserts.

In RuntimeTests I'll delete the local Field and Call and switch every use to Ui.Field and Ui.Call. That covers Close's busy2 wait, Label, Menu, DoubleClick, SignIn and the bodies of the tests. Then the System.Reflection using can go. CloudTests and NShapeRuntimeTests get the same treatment and also drop their using. In ServerWindowTests I'll remove the helper and redirect its calls. I still need to check whether that file uses System.Reflection for anything else before I touch its usings. The Ui file needs System.Reflection for BindingFlags, and I should check whether it already imports it.

No new test is needed, since the existing tests are the check. After the swap they should all pass unchanged, and each one exercises the shared helpers. The runtime tests use Ui.Field to read busy2, display1, the timers and popuplist, and Ui.Call to drive the handlers. The cloud test uses Ui.Call with a null sender on timer4_Tick, which confirms that null arguments pass through params correctly. The server window tests read controls from a form through GetType. If any of these starts failing to find a member, the consolidation has changed how members are resolved.